The chosen toolbar icon set is not kept between sessions under Mono. When the saved launcher layout is read back, it always comes back as the default set, whatever the user picked. That setting should survive a save and reload just like the auto-hide, always-on-top and show-tool-text options.

The layout class writes its fields in GetObjectData and reads them in the serialization constructor. Today m_IconSet goes in as the enum value itself, and it comes out through info.GetValue with a cast to L2ToolStripButton.IconSets. Under Mono's SoapFormatter every enum value deserializes as its default, so the icon set is lost on each reload. The booleans are read with info.GetBoolean and are unaffected.

I'll store the icon set by name using ToString() and rebuild it with Enum.Parse on info.GetString. That avoids the formatter's enum handling entirely. It is also more robust than writing the underlying integer, because reordering the enum later won't silently remap saved values. I'll leave a comment explaining why.

A layout file saved in the old form probably won't parse as a string. That call sits inside the existing try, and I still need to check what the catch does in that case. A parse failure on an unknown name would go the same way.

The test should save a layout with IconSet set to Small, load it back, and assert that Small is returned. It should check the other options and histories in the same round trip.